When a level's time runs out, the timeout branch stops the screen's timers with its own hand-written list instead of the screen's shared timer-stopping routine. The two lists can drift apart and leave a timer firing on a finished level. Timeout should stop timers the same way leaving does.

Right now, once SecondsRemaining can no longer be decremented, the else branch sets Enabled = false on ten timers one by one: StartTimer, GameTimer, HideTimer, HideCorrect, MoveMainChar, PipeTimer, BlinkSearching, TimeTick, HideWrong and HideMessageOnBird. Then it calls DisableAll and sets RestartLevel = true. Each screen already has StopAllTimers, which is documented as being for leaving the screen. Keeping a second copy of the list is how drift happens. One screen's copy even has a comment saying TimeTick and HideWrong are missing from the list, yet both are present in it.

I will make the timeout branch call StopAllTimers, and widen its doc comment to cover the time-running-out case. The same edit goes into every level screen that has this branch. Before I do, I still need to check that each StopAllTimers covers at least those ten timers. I also need to confirm it doesn't stop anything the restart flow through ContinueTXT depends on. A test should pin down two things: after time expires, no timer callback runs on the screen, and tapping ContinueTXT still reloads the level.